The project no longer compiles because the bare `Unit` used with UniRx subjects and observables has become ambiguous with another `Unit` type now in scope. This affects the choice panel's fade code and other scripts. The scripts need to build again without any change in behaviour: fade completion should still notify listeners, and the skill streams should still fire as before.

In `ChoiceUIPanel`, the `onFadeCompleted` subject, the public `OnFadeCompleted` observable and the local subject in the fade coroutine are all typed with a bare `Unit`. The `OnComplete` callback pushes `Unit.Default` and then completes. This relies on `using UniRx` being the only source of a `Unit` name. Another namespace in scope probably now also defines `Unit`, so every one of these references fails to compile as ambiguous. The same pattern appears in `Boss`, `Zako` and `SkillSelectionUI`, in the subject lists, `Observable.Empty<Unit>()` and `Select(_ => Unit.Default)`.

A per-file `using` alias would also work. I prefer writing `UniRx.Unit` at each site, because the meaning is explicit wherever it is read and cannot change with a file's imports. The `CreateSkillStream` overrides in `Boss` and `Zako` must keep matching the base declaration in `BattleUnit`, which I still need to check. Behaviour should not change: the fade subject emits once and completes, and external `OnFadeCompleted` subscribers keep working. The check is a clean compile plus one fade run that confirms completion still arrives.